The migration manager's command-line code is cluttered with throwaway local variables. A manager, status producer or encoder is fetched into a named local and used exactly once on the next line. This happens for selecting a client, deploying and removing the scout, reading host info, accounts and the IP map, setting migration parameters, downloading the dump, writing to stdout and fetching status. The wanted outcome is a shorter, easier-to-read file in which each of these one-shot uses is a single expression. Behaviour, output and error handling must stay exactly as they are today.

Many places in this file call getMigrationManager() and assign the result to an IMigratorCoreManager local, usually named mng or migrMng. The next line makes a single call on it: SelectClient, DeployScout, RemoveScout, GetHostInfo, GetAccounts, GetIPAddressesMap, SetMigrationParameter or DownloadDump. The status path does the same with an IMigratorStatusProducer from MigratorStatusWorker.CreateStatusProducer() and then calls GetStatusXml(). The stdout writer builds a UTF8Encoding into U8e only to call GetBytes on it. None of these locals is read again. They add lines and names that a reader has to track without gaining anything.

I plan to fold each pair into one chained expression: getMigrationManager().X(...), MigratorStatusWorker.CreateStatusProducer().GetStatusXml(), and new System.Text.UTF8Encoding().GetBytes(str). Whatever getMigrationManager() does, it still runs once per call site and in the same order relative to the surrounding statements. In the status case, RegisterClientChannel still runs before the producer is created, and the whole thing stays inside the same try block, so a MigratorException still reaches the same catch. The stdout write also stays in its try, whose comment says errors are silently ignored. I keep locals that are used more than once, such as xmlHostInfo in getHostInfo, which is loaded into an XmlDocument afterwards. One thing changes at compile time. The removed manager and status-producer locals were typed as interfaces, so after the fold each call binds to whatever getMigrationManager() and CreateStatusProducer() declare as their return types. I still need to check that those are the interfaces, or at least types that expose these methods with the same signatures. If they return a concrete class with a member of the same name that hides the interface one, behaviour could differ.

The same tidy-up fits a few nearby spots. The status-producer class in ForeignMigratorCore builds a MigrMng90 only to call GetState or GetStatusXml. MMLocalization's static constructor holds the locale directory in a local. The transport reader holds the AppSettings value in a local before Enum.Parse. I apply the same inlining there so the style stays consistent. In the transport reader the lookup moves inside the Enum.Parse call but stays inside the try, so a missing or invalid value still goes to the existing catch.

This is a pure refactor, so the tests should show that nothing observable moved. The command-line switches, --selectclient among them, should produce the same output and exit behaviour as before. Status retrieval should still surface MigratorException through its catch. getHostInfo should return the same parsed result. Unicode text should come out of the stdout writer byte-for-byte identical.